The sparks thrown when two bullets clash, or when two beams meet, should stay small, quick flecks. They should not read like the bigger star bursts used for crits and ignitions, which would clutter a busy fight. Both clash points should look the same and keep the short life and the spark counts they have today.

When two bullets clash, the code calls Particles.Burst at the contact point with a blend of the two fighters' colours. It passes 5 motes at speed 4 with a 0.22 life. When two beams meet, the same burst fires on 60% of contacts with 3 motes, speed 5 and 0.2 life. Neither call passes anything after the life, so both rely on the defaults for the rest of Burst's parameters. Other callers of Burst are being touched too: the named z argument becomes zOffset, and the beam code fills the next slot with values like TickS or 0.12. Because of that, I would rather not trust the default to keep clash sparks as small as they look now.

My fix is to pass 0.1 explicitly as that next argument at both clash sites, rather than change Burst's default, which would shift every other effect. Count, speed, life, colour blend and the 60% roll on beams all stay the same. I still need to confirm what Burst's sixth parameter means; it is probably mote size. Nothing else here should need to change. A check should confirm that both clash paths pass the same value.